The `sharp_temp` template-matching routine leaks native memory on every call. The BGRA images made from the source and template bitmaps are never released. Under repeated matching, unmanaged memory keeps growing. Every native image the routine creates should be freed before it returns.

Right now `sharp_temp` converts each bitmap to a Mat with `BitmapConverter.ToMat` and then reassigns the same variable to the result of `CvtColor` to BGR. That reassignment drops the only reference to the original BGRA Mat. The cleanup at the end disposes `source`, `template` and `result`, but those now point at the BGR copies, so the two BGRA Mats are never disposed. Their native buffers wait on finalization. The `GC.Collect` and `WaitForPendingFinalizers` calls probably hide some of this, but they are heavy-handed and don't make the release deterministic.

I'll keep each BGRA Mat in its own variable, named `sourceBgra` and `templateBgra`, write the BGR conversion into `source` and `template`, and dispose all four Mats at the end. Disposing the BGRA Mat right after conversion would also work, but keeping all cleanup in one block matches the existing style. The BGR Mats are separate allocations from `CvtColor`, so the order of disposal doesn't matter. A test should call the routine many times and check that unmanaged memory stays bounded. It should also confirm the returned bitmap is unchanged.